Tests that start a run or a result while Tamanojo wears an outfit each write the same save setup by hand: marking the outfit as owned and putting it on. The copies can drift apart. Test helpers should offer one shared way to set up a worn outfit.

In FreeRunTests, ToRun passes a setup lambda to Play.ToMain. When an outfit such as "tama001" is given, the lambda calls s.SetInt with "Neko[0]" plus outfit.Substring(4), giving the key "Neko[0]001". It then writes the outfit into PlayerPrefs under "Equip0". ResultTests writes the same two steps, but with "Neko[0]001" and "tama001" typed out as literals. If the ownership key format or the equip slot changes, every copy has to be found and fixed, and the literal version can quietly stop matching the name it equips.

I will move the pair into a static helper on Play, next to the other save-setup code, and have both tests call it. I prefer this to a helper local to FreeRunTests, because ResultTests and probably other test files need the same setup. Substring(4) assumes the outfit name has a four-character "tama" prefix, so I am keeping the doc comment's "tama001" example. The tests' behaviour should not change. The existing run and result assertions, such as the happi score bonus, should still pass and confirm that the outfit is owned and worn.